The room chat panel no longer fits the shared UI kit's vocabulary. The kit now uses different names for fonts, sound cues and text-input styling options, and the rest of the social screens are moving to those names. The panel still uses the old ones, so it falls out of step with the kit and probably stops building. I want it moved onto the current names while it looks, sounds and behaves as it does now. That means the right-aligned title, the tap feedback on the quick-reply pill, the error sound on a blocked or failed send, and a success sound when a message is sent.

The panel uses several kit names that the kit now spells differently. The header title is built with KkFont.HeadlineSemibold. The quick-reply pill taps with Cue.ButtonTap. A successful send plays Cue.Check. Three paths play Cue.Error: a send while RoomChatStore.Blocked is true, a send that returns an issue, and a PlayerCardSheet.Show that fails from the chat actions sheet. The composer is styled through KkTextInput.StyleInput with a singleLine: false argument. The sibling screens are switching to the new vocabulary: BodyBold and BodySemiBold for fonts, UiTap for plain taps, InvalidInput for errors, Confirm for positive actions, and new argument names on KkButton and KkMotion.Rise. This panel has to follow, or it stays tied to names the kit may no longer have.

This is a straight rename. HeadlineSemibold becomes KkFont.Title, the same role the header plays here. ButtonTap becomes UiTap, matching how the other screens map their taps. Every Error becomes InvalidInput. For the success sound on a sent message I am picking UiToggle, not Confirm. Confirm is what the hub's quick-reply chips now use, so it would also work, but I want a lighter sound for routine sends. That is a deliberate choice, not a mechanical mapping, and it is worth a second look from whoever owns the audio.

The risky spot is the text input. StyleInput no longer takes singleLine, and the option I am passing is ltr: false. Those two are not the same idea. The composer is still meant to be multi-line: the height stays 40, and the TrickleDown Enter handling depends on the field being multi-line. So I need to check how the new StyleInput decides multi-line behaviour, and confirm that ltr: false gives the right-to-left layout this panel wants, which fits the MiddleRight title. The field is created before this call, so its multi-line flag probably comes from there, but that needs checking. Nothing else in the file's logic changes. The text is still cleared only on success, and the _sending and empty-text guard stays in place.

Tests should cover the following. Sending while the room is blocked plays InvalidInput and shows the room_chat.blocked toast. A successful send clears the field and plays UiToggle. A failed send keeps the text and shows the issue toast. The composer still accepts multi-line text, Enter still sends, and the field renders right-to-left.